When the installer runs on Mono, code that continues after an await inside the first screen's async open routine does not return to the UI thread. UI updates then happen off-thread and misbehave. Continuations should run on the UI thread on both Windows and Mono.

Startup sets era info, map info and the startup window, then switches on clsGlobalMod.ExecMode to open a screen. No SynchronizationContext exists yet at that point. The first form probably installs a WindowsFormsSynchronizationContext when it is created inside an async _Open. That context is dropped again when _Open returns. Later, Mono's Application.Run() installs a plain SynchronizationContext rather than a Windows Forms one, unlike Windows. So await continuations get posted to the thread pool instead of the message loop.

The most direct fix is to set a WindowsFormsSynchronizationContext on the main thread before the ExecMode switch. Every screen then inherits it, and I don't have to patch each form's awaits with ConfigureAwait or Invoke calls. This adds a using for System.Threading. I'll leave a short comment explaining why the context is set this early.

A test should open each ExecMode path on Mono and check that code after an await runs on the UI thread.